On a host, when the local player puts a box down, whatever is supposed to react to that does not react. The box-put notification has to reach its listeners while the box still counts as the local player's, so hosts behave the same as clients.

Right now the curveMovement completion callback re-enables the box collider and works out whether the box is empty or a container. Then comes a stretch of handling, after which it calls setMoving(false), clears isPutingBox and re-enables rack interaction. Only after all that does it raise OnPutBox. The listeners act only when the box belongs to the local player. On a host that ownership is probably cleared at once, somewhere in the handling between, so by the time the event fires the listeners no longer see the box as ours and do nothing.

I'll raise OnPutBox right after setColliderEnabled(true), before the commodity and container checks and before anything that can clear the owner, and note why in a comment. I'd rather not make the listeners stop checking ownership, because that check is what keeps them on the local player's box. I still need to look at whether any listener relies on isPutingBox being false or on the racks being interactable already, because those now happen after the event. A test should put a box as host and confirm the listener runs.